Comparing two write-map-vector transfer results throws a NullReferenceException when the first result has no error set. Two results whose errors are both null should count as equal, and a null error against a non-null one should simply count as not equal, with no exception.

Right now Equals in CaBinaryTransferResultDataWriteMapVector calls this._Error.Equals(temp._Error). That is an instance call on a field that can be null, so a result with no error throws instead of returning a comparison. I could add explicit null branches. The static object.Equals already does what I need, though: two nulls count as equal, a single null counts as not equal, and otherwise it calls the instance Equals. So I'll swap the call for object.Equals(this._Error, temp._Error) and update the comment to say that two null errors match. The transaction tag comparison stays as it is.

There is a separate gap in the same method. It casts obj with "as" before the null and type check, so temp is only safe because that check returns early. I'm leaving it alone. Alongside this, the read-map-vector class is getting a real Equals override and a Clone that copes with a null curve, so the two result types behave consistently. Tests should cover both errors null (equal), one null and one set (not equal, no exception in either direction), and matching and differing non-null errors.